When the Exchange destination control saves and the autodiscover URL text isn't an absolute address, Save throws, but the user name, password, email address and domain are already written to the destination. A failed save should leave the destination unchanged.

Right now Save casts the destination to IExchangeFileDestination and writes UserName, Password, EmailAddress and Domain first. Only after that does it build the Uri for AutodiscoverUrl. Non-empty text that isn't an absolute URI makes the Uri constructor throw at that point. The comment there even says the destination is left partly updated. Blank or whitespace text doesn't throw, because it is stored as null.

The simplest fix is to do the only conversion that can throw before writing anything else. So I'll move the four plain string assignments to after the AutodiscoverUrl block and update the comment to match. I considered building the Uri into a local first, but the reorder is enough, since the string fields can't fail.

The existing control test should then set txtUserName to something and an autodiscover value without a scheme, expect UriFormatException from Save, and assert that dst.UserName is still empty afterwards.